The upgrade-shop test only checks price-label colours at the end of a purchase run, once the player can no longer afford anything. There it expects the maxed item in grey and the rest in red. Nothing checks the other case: when the player has enough gold, the prices should show in green. A regression that painted every price red, or never refreshed the colours, would go unnoticed. The test should also check the colours at an earlier point, while the gold still covers the prices. That way both affordable and unaffordable states are pinned down.

The test drives a scripted session through `Game.Run`, with callbacks at chosen points. Today one late callback collects the colours of every `Label` in the current scene whose text is "MAXED", "$2000" or "$4000". The assertion then expects Grey, Red, Red, Red. So only the "cannot afford" side of the colouring is checked. Green, for a price the player's gold covers, never appears in any expectation.

The natural place to check it is the first callback, which runs after the first purchase and already records gold and lives into `afterLives`. At that point the shop should show "MAXED" and the prices "$1500", "$1000" and "$2000". Gold is still high enough, so the three prices should be green. I don't want two copies of the LINQ filter, so I'll pull the label lookup into a small local `Func<string[], Vector4[]>`. It takes the wanted texts and returns the matching label colours. Both callbacks use it, and the first callback becomes a block that fills `afterLives` and then the new `affordable` array. The late snapshot keeps its texts and its Grey, Red, Red, Red expectation.

One subtlety: the helper filters scene labels by text and keeps scene order, not the order of the texts passed in. So the expected array must follow how the labels actually appear in the scene. The late check already depends on this. "MAXED" comes first there, and the array holds four colours for three texts, so some text probably matches two labels. The new expectation is Grey, Green, Green, Green, with a short comment on the colour rule. If a price text also shows elsewhere in the scene, the count will catch it. No production code changes.